With the TeSysU scope screen open, applying a topology from the frame's UI thread (for example, choosing another control unit firmware in the topology dialog and pressing OK) should return and load the new module. This needs test coverage, and the TeSysT test helper that hosts a DTM's ActiveX only works with TeSysT.

The helper InActiveX in the TeSysT device tests is private and typed to TeSysTDtmKernel, and it always creates a TeSysTHMIActiveX. The new TeSysU test has to open the Scope and "Create topology" screens in real ActiveX windows, just as the frame would. So I make the helper internal and type the parameter as the common DtmWrapper. The ActiveX is then chosen by the DTM's type: TeSysTHMIActiveX for a TeSysTDtmKernel, TeSysUHMIActiveX for anything else, cast to HMIActiveX so the conditional has one type. This is better than copying the helper, which would duplicate the show/use/release sequence that mirrors the frame.

The deeper issue is in ApartmentUiMessaging. Its wait loop runs delivered callbacks but never pumps window messages. The scope's reload, which the DTM's thread sends through Control.Invoke, therefore never reaches the waiting UI thread, and the apply probably hangs. The wait gains a timeout and calls DoEvents. The test should pin that the apply returns and that DeviceModuleToLoad contains LUCMX_V32.